The loops and casts in GameSettings that build and parse tower upgrade strings are written in an awkward, hard-to-read style. One style declares a cached length together with the index in a single for-initializer. Another stores a cast result in a temporary that is used only once. The code should read plainly so maintainers can follow how saved tower and upgrade states are serialized and restored. Behaviour must stay exactly the same.

UpgradesString and DefaultUpgradesString both use a for loop that declares length and i together in the initializer. length is read from UpgradesStatus.Length on the tower's Upgrade component, and i runs below it. The loading code turns a digit character into a value by subtracting 48. It casts that value to States, keeps it in upgradeState or towerState, and assigns it to UpgradesStatus[k] or TowerState.State on the next line. Neither form is wrong, but the paired declaration makes the bound easy to misread. The temporaries add nothing. I'll use the conventional loop that checks UpgradesStatus.Length directly, and assign the (States)value cast inline. I'm doing the same cleanup in the object pool's loops and Spawn methods so the style stays consistent.

The one behavioural difference to consider is that the length is now re-read on each iteration, along with a fresh GetComponent call. The loop bodies never resize UpgradesStatus, so the iteration count does not change. The extra lookups happen only during save and load, so the cost probably doesn't matter. I'm keeping the 48 offset and its comment. A test should round-trip a set of towers through UpgradesString and the loading path. It should check that every UpgradesStatus entry and TowerState.State come back equal. It should also check that DefaultUpgradesString still returns one "1" per upgrade slot.